The play-mode test covers the director only when it is entered from inside the city. Nothing checks the home screen's CAMERA card path. Choosing CAMERA from home should open the director on the recordings and start playing the first take, and Space should pause it. Without a test, a regression on this entry point goes unnoticed.

The existing test drives the director from within play and then leaves it with Escape, asserting SwingDirector.On goes false. It never takes the home-screen route. The CAMERA card is a separate way in: pause menu, back to home, move to the card, confirm, then a swoop. After that the director should open on the recordings and begin playback. I will extend the same test instead of writing a new one, because the city is already loaded. I send a timed key sequence through play.Keys. Then I assert three things: SwingHomeScreen.Chosen is Mode.Camera, the director is on, and the log after the point I recorded contains "[SWING] director · recordings open".

To show that playback really runs, I read the director's private _t field by reflection, since nothing public exposes it. I check that _t increases over 20 frames. Then I press Space and check that it stays exactly equal over another 20 frames. Comparing floats for equality is acceptable here, because a paused take should not advance at all. The key timings are guesses at menu and swoop durations and may need tuning.